The channel data model's running-time code is hard to follow. The method that fills the running-time collection is named as if it returned one total, yet it returns a list with one duration per pulse group, built in a variable called `list` and a float accumulator called `temp`. When the default protocol is built, each new channel also sets its pulse group count twice. This is readability cleanup across the diagram code, and it should change no behaviour. Names should match what the values hold, and the redundant assignment should go, so that later timing work is less error-prone.

`UpdateInternalValues` assigns `runningtime` from `CalculateTotalRunningTime()` and then sums the entries into `totalrunningtime`. So the method does not compute the total. It returns a `List<ulong>` sized to `ChannelData.PulseGroup2`, and each entry is one group's duration. That duration is the high-plus-low pulse time times pulses per train, less one low time when there is more than one pulse, then scaled by trains with train pauses between them, repeated with inter-group pauses, and finally given `PauseBeforeStartOfNextGroup` on every group except the last. The name says "total" while the caller does the totalling, which misleads anyone reading `RunningTime` from elsewhere. The overview drawing, for example, turns each entry into a per-group width.

I'll rename the method to `CalculateGroupRunningTimes` and the locals to `groupTimes` and `groupTime`. I'm keeping the arithmetic exactly as it is, including the float accumulation and the `(ulong)` truncation, even though some steps, such as adding and then subtracting the pause, could be folded together. Simplifying the formula would risk off-by-one changes in displayed timings, and that isn't the goal here. The method is private and, as far as I can tell, called only from `UpdateInternalValues`, so the rename stays inside this file. I'd still search the project to make sure nothing else refers to it by name.

In the default-protocol builder, the channel initializer sets `PulseGroupCount = (byte)1`, and a separate `channeldata.PulseGroupCount = 1;` follows after the channel is added to `completeprotocol.Protocols`. The second assignment is redundant, so I'll drop it. I'll also drop the cast, since a constant literal converts implicitly, probably to a byte property. Nothing between the two assignments reads the count, so the outcome is the same. The neighbouring files get the same treatment: clearer local names, the `DigitalIn.InputOff` enum value instead of `0`, and a shared channel-count constant instead of a literal 8.

A test should pin down the per-group values before and after the rename. It should cover a single group, where no next-group pause is added, and several groups, where every group but the last includes its `PauseBeforeStartOfNextGroup`. It should also cover `NumberOfPulsesInTrain` of 1 against more than 1, and check that `totalrunningtime` still equals the sum. A check that the default protocol's channels report a `PulseGroupCount` of 1 covers the builder.